The pet adventure slot countdown stores its formatted time in a local named just `text`. Like similar spots in the quick-daub summary and the ball display, that name does not say what the string holds. A descriptive name is wanted so the code reads clearly, with no change in behaviour.

In PetAdventureSlotView, the countdown update takes the current UTC time and gets the remaining adventure time from `petItem`. It formats that time span as hours, minutes and seconds into a local called `text`, then passes it to `countdownText.SetText`. Nothing is wrong at runtime. The generic name just makes the code harder to scan, and the same pattern shows up elsewhere: the quick-daub rating label and the bingo ball's column letter.

I'll rename the local to `timeRemainingText`, which pairs with `adventureTimeRemaining`. Only its declaration and its single use in `SetText` change. The `SetText` arguments (`true, false`) stay as they are, and so does the check on `TotalSeconds > 0.0` that moves the slot to Collect. Since this is a pure local rename, there are no callers to update. A test only needs to confirm that the countdown text still shows the formatted remaining time, and that zero or negative time still moves the slot to Collect.